The history and login-log sync writes cannot reach the site's history database as it is now kept. Each write builds its own path by adding the session's Sn to a history folder and opens the file without a password, so it misses the site's password-protected database. The parsing helpers used for incoming login and count records are also to be replaced with standard decoding and numeric conversion. Callers such as ModSwtDownHistory also need to record, per site, when history was last synced, stored in the application settings like other options.

Today UpdateHistoryTick, SaveLoginLog, UpdateLoginTick and SaveCount all follow the same pattern. They call GetSwtHistoryPath(swtItem), return early when it gives null, and open a SQLiteConnection whose data source is that path with swtItem.SwtLoginResult.Sn appended. The comment in UpdateHistoryTick notes that this only works if the path already ends in a separator. The connection carries no password. For a history database that is keyed per site and protected by the login result's HistoryPWD, this opens the wrong file or fails to open the right one.

The fix is to let SqlLiteUtil locate and open the file. GetHistoryFileWithCheck(swtItem.SiteId, swtItem.SwtLoginResult.HistoryPWD) gives the full file path, or null. The null keeps feeding the existing bIsNo early return, so nothing changes for a missing database. GetSQLitePwdConnectionStringForChatSQL(path, HistoryPWD) builds the connection string with the password, so no method concatenates paths by hand any more. I apply this the same way in all four methods rather than patching GetSwtHistoryPath. The lookup is keyed by SiteId and needs the password anyway, and one shared utility keeps the file naming in one place. GetSwtHistoryPath may then be unused, which still needs a check.

In the record parsers I replace the StrParse.Instance helpers. Text fields (uid, ip and the two address parts joined by " - ") go through HttpUtility.HtmlDecode, ticks go through Convert.ToInt64, and integers through Convert.ToInt32. I don't know exactly how forgiving the old helpers were. They probably tolerated bad input, whereas Convert throws on malformed numbers. SaveCount applies the whole stream inside one transaction, so one bad line there now probably aborts the batch and drops into the existing error path that ends in "-1". That is a behaviour change worth keeping in mind. The length guards (more than 5 fields for login logs, more than 2 for counts) stay as they are. So does the unchecked ExecuteNonQuery result in SaveCount.

Separately, history-sync callers need a way to record when a site last synced. I add SetLastHistorySyncTime(siteid) to a partial DaoSwtDownHistory in this namespace. It reads SystemSettingInfo.HistorySyncInfo as a JSON array when it is non-empty and removes the first element whose SiteId matches. It then appends a new object with SiteId and DateTime.Now as text, writes the array back in compact form and saves through AppConfigClass.SaveSystemSettingInfoItem(EnumAppConfigNodeType.Others). That matches how other settings are now saved elsewhere. Any exception is logged through ErrorLog with the method name and is not rethrown. An element without SiteId throws inside the loop, so in that case nothing is saved. Because only the first match is removed, duplicates written earlier would survive. The latest entry always ends up last.

Other pieces move in step with this: login info fields, settings accessors and save calls in neighbouring classes. I should check that every caller of SetLastHistorySyncTime compiles against the partial class without a duplicate definition, and that HistoryPWD is populated before these DAO methods run.

Tests should cover several cases. The connection opens the password-protected file that GetHistoryFileWithCheck resolves. A null path still returns early. Login-log lines with HTML entities are decoded, and a tick value round-trips to the right DateTime. A malformed number in SaveCount leaves the transaction unapplied. For the settings method: a first call creates a one-element array, and a repeat call for the same site replaces its entry and moves it to the end. Entries for other sites are untouched.